Typing a non-numeric or out-of-range value into the index box of this dialog and pressing OK throws an unhandled error. The dialog should instead stay open with the index text selected, so the user can correct it without losing the other entries.

Right now btnOK_Click calls Conversions.ToInteger on TextBox3.Text first. When the text isn't numeric, that throws before SearchName and NewName are set and before Close runs, so the exception escapes the click handler. Text that parses but doesn't fit an Int32 probably throws OverflowException instead of InvalidCastException, so I need to handle both. A TryParse would be an option, but keeping Conversions.ToInteger means any input that converts today still gives the same integer.

In each catch I set DialogResult to None. If the OK button carries a DialogResult, that keeps the form from closing. Then I focus TextBox3, select its text, and return before the name fields are assigned. A test should check that "abc" and a value too large for an int leave the dialog open with DialogResult None and NewIndex unchanged, and that a valid number still sets all three properties and closes.